In EffectAnalyzerCore, two local names hide what they hold. The geometry returned by the profile settings for a motion target sits in a variable called `res`, right beside `unscaledRes` and `targetRes`, which hold effect components. That makes it look like one more result. The private `Dump` helper takes a list of motion input samples through a parameter named `tmp`, which says nothing about it. Please rename both so the code reads for what it is. This is a readability cleanup only: behaviour and output must stay exactly the same.

Inside the analysis loop, the code fetches the geometry for the effect's motion target from `effect.ParentProfile.Settings.GetGeometry(effect.MotionTarget)` and stores it in `res`. It then passes that value as the first argument to `simEffect.GetComponents`, together with `motionInput`, the axis capabilities for the target, and a callback that captures `unscaledRes`. The outcome of that call lands in `targetRes`. So three neighbouring names end in "Res", yet only two of them hold `MotionEffectComponent` values. The first holds geometry. Anyone reading it would reasonably assume `res` is some earlier result, and that makes the scaling and min/max logic below harder to follow. I'll call it `geometry`, since that is exactly what `GetGeometry` returns.

`Dump` has the same sort of problem. It is a private static method that builds a tab-separated table from a `List<MotionInputData>`. For each row it writes the timestamp, the gap from the previous row, the pitch, roll and yaw values, their absolute changes, the combined pitch and roll change, heave, sway, brake and throttle. Its parameter is named `tmp`. The summary comment already calls the entries items and describes each row using the previous one, so `samples` fits both the comment and the data. Every indexed access in the loop, and the `Count` in the loop bound, have to change with it.

I considered going further: pulling out the repeated `ToString().Replace(".", ",")` into a helper, or naming the unit-specific pieces more precisely. I'll leave all of that alone. The request is only about the two misleading names, and a pure rename keeps the work easy to check. Changing formatting calls could alter the output, for example through culture handling, and that is a separate decision. For the same reason I won't rename `unscaledRes` or `targetRes`. Once `res` becomes `geometry`, they are no longer ambiguous.

The risk here is low but not zero. In the loop I must replace every `tmp[i]` and `tmp[i - 1]`, including inside the long pitch-plus-roll expression, and leave no stray reference behind. The compiler will catch a missed reference because `tmp` will no longer exist. It will not catch an accidental change to an index or an operator while I'm editing those lines, so the loop bound `i = 1; i < samples.Count` and each `i - 1` have to stay exactly as they are. I also need to check that the new name `geometry` does not shadow or collide with a field or local of that name elsewhere in the method. That still needs a look at the rest of the method body. `Dump` is private and its parameter name is not part of any call signature the callers rely on positionally, so callers need no change. A named argument `tmp:` would break, though, so I'll search the file for one.

No other file needs to change. `GetGeometry` and `GetComponents` keep their signatures, and only the local binding names differ.

As for tests, the behaviour should be identical, so the useful check is a characterization one. Feed `Dump` a small list of `MotionInputData` and compare the resulting text with what it produced before. The cases are zero or one items, which give only the header, and two or more items, which produce rows starting at index 1 with comma decimal separators. The analyzer path should also give the same min, max and plotted values for a fixed effect and input as before. That confirms the geometry argument still reaches `GetComponents` unchanged.